The code-built layout for the Ubuntu window is split across several partial-class files, and each one carries its own copy of the localized-string binding helper, with different names and binding modes. Event handlers for profile search, the profile list, profile details actions, transfer actions, the language picker, the language settings link and the tools section button are also attached inside the layout setup methods. I want a single shared way to bind localized strings, used the same way in every file. Each of these handlers should be attached in exactly one place, so every action runs once per click.

This partial file builds part of the window in code. It has a private static CreateLocalizedBinding that binds a key path against the LocalizedStrings application resource with BindingMode.OneTime. A sibling partial has its own LocalizedStringBinding, which is OneWay, and LocalizedTextBinding, which sets no mode, and a page-level file has yet another pair that wraps the key in brackets itself. These are the same idea with three names and two modes. Since these files are partials of the same type, the copies are at best confusing and at worst collide. OneTime is also the wrong mode next to a language picker: a header bound that way would keep the old language after a switch.

I keep the call sites named CreateLocalizedBinding and give the helper one shared definition, outside this file. The sibling file's LocalizedStringBinding calls then become CreateLocalizedBinding calls with the same bracketed keys. The removed LocalizedTextBinding is still called there, for AboutRefreshActionText, so it also has to resolve from one shared place. The page file's copies go as well. I could keep the local static here and delete the others, but this file looks up resources through Application.Current and the others go through layout or page lookups. I need to check that the shared version finds LocalizedStrings in every context that calls it. I also need to decide its mode deliberately, and OneWay is the one that matches runtime language changes.

The second part is the event wiring. The setup methods here subscribe OnClearProfileSearchClick, OnProfilesListSelectionChanged, the eight ProfileDetailsView events, ExportRequested and CopyRequested, DropDownOpened on the language picker, and the Click events of the settings link and the tools section button. These handlers are probably also attached where the controls are wired up elsewhere, so the setup methods should only create and configure. Before I remove each subscription I have to confirm it really exists in that other place. Otherwise the delete, export or reobserve actions go silent with no compile error. SetUpSecondSectionButton then has an empty body. I leave it in for now and keep its call site working.

With the handlers gone from this file, the HotspotObserver.Reporting import probably has no remaining use here. I drop it, and the compiler will tell me if anything still needs it. The sibling file also loses several HotspotObserver.Ubuntu.* and HotspotObserver.Core.* imports in the same cleanup. I should build both Windows and non-Windows targets, because part of that file sits under #if !WINDOWS.

There are edge cases to handle. The tooltip on the clear-search button and the language picker header still bind through CreateLocalizedBinding, so they must still resolve when Application.Current has no resources yet. The existing lookup returns null in that case, and the binding source simply stays empty. The ItemsSource and two-way SelectedLanguage bindings on the picker stay as they are. The generated StatisticsView code in another file now casts to FrameworkElement for SetBinding, which is unrelated to this file but part of the same build.

A test should click each affected control once and check that its handler runs exactly once: the clear-search button, a profile list selection, each details-view action, export and copy, opening the picker, and the settings link. A second test should switch the language at runtime and confirm that the clear-search tooltip, the picker header and the tab headers update to the new strings.